The child list in ChildEditor keeps its own grid, edit and refresh code beside DataNavigator's, and the two behave differently. A DataNavigator with a parent set filters the full browse result on the client instead of selecting the children the way ChildEditor does. Its double-click edit also does not tell the edit form which meta table it is editing. On the quotation form, whose line list uses the quotation form itself as the edit form, a double click tries to open a form that is already open. Child lists should show the same rows and edit the same way wherever they appear.

Today DataNavigator.doRefresh always loads getBrowseDataset and, when ParentField is set, puts a RowFilter of ParentField=ParentID on the table's DefaultView. That only works if the browse query returns the parent column. ChildEditor instead builds the child query with StaticUtils.getParentSQL(metaTable.BrowseQuery, parentID, parent) and opens it through AppGlobals.Connection. Its showEditForm also sets AppGlobals.EditingMetaTable before ShowDialog, which DataNavigator's double-click handler does not. So one concept has two implementations that do not match.

I will make DataNavigator the single implementation. When ParentField is set, doRefresh uses the getParentSQL query. It strips the trailing three characters, since getParentSQL appends "_id" to the parent name, so ParentField is assumed to end in "_id". Without a parent, it binds the browse dataset's first table. I keep the getResult/selectID round trip so the selection survives a refresh. The edit path moves into a public method that calls editRecord on the meta table, sets EditingMetaTable, shows the dialog, refreshes and returns the DialogResult. ChildEditor needs that result to decide whether to keep a freshly appended record. I prefer this to a RowFilter fix because filtering in SQL does not depend on the browse columns and matches what ChildEditor already showed.

The double click has an edge case. FormQuotation lists its lines with itself as the edit form, so showing editForm modally from inside it would reopen an open form. I skip the edit when editForm is FindForm(), but still raise UserDoubleClick so hosts keep their own handling.

ChildEditor then becomes a thin wrapper. It sets ParentField and ParentID on the navigator before calling Setup, which probably triggers the first refresh, so the order matters. Its doRefresh delegates, and its add path uses the navigator's edit method, so its own grid, selectedID and showEditForm go away. Tests should check that a child list shows only the parent's rows, that a double-click edit sets EditingMetaTable and refreshes the grid, and that double-clicking a line on the quotation form does not reopen the form.